The domain model's building-part, boundary-condition and construction enumerations now use new member names, such as FlatRoof, SlopingRoof, OutsideAir, UnconditionedSpace and Window. The plugin host module still refers to the old names, so it no longer builds against the model and the export cannot run. The export must work again and keep its meaning. Roofs should still be labelled "Platdak" and grouped under Daken. Each boundary condition should still produce the correct Begrenzing value or unknown. Windows and doors should still be recognised as such.

This module turns domain values into the codes the export writes. A switch gives "Vloer" for floors and "Platdak" for the flat-roof type. The Locatie choice puts flat and pitched roofs under Daken. GetBoundaryConditionTypeAsInt maps each BoundaryConditionType to a Begrenzing value, returns DocumentHelper.Unknown for a few of them and for a missing value, and throws on anything it does not list. IsWindowOrDoor checks the construction type against the window and door members. All of these still refer to RoofFlat, RoofPitchedInclined, Outdoors, Adiabatic, AdjacentRoom, UnheatedBuilding, UnheatedConservatory, ThermalBridge and WindowFrame, which the model no longer has.

The job is to map each case to the current member that means the same thing, not to keep the old names through aliases. FlatRoof still gives "Platdak". FlatRoof and SlopingRoof together still give Daken. OutsideAir gives Buitenlucht. UnconditionedSpace gives AangrenzendeOnverwarmdeRuimte, and StronglyVentilatedSpace gives AangrenzendeSterkGeventileerdeRuimte. IdenticalRoom, OtherBuilding and UserDefined have no matching Begrenzing, so they stay unknown. The summary comment above the method names the unknown cases, so it has to be reworded to match. CrawlSpace, Water and the other cases outside these renames keep their current branches. In IsWindowOrDoor, Window takes the place of WindowFrame next to Door.

The default branch throws, so any member I fail to list becomes a runtime error during export rather than a silent unknown. I need to go through the full current BoundaryConditionType enum and make sure every member has a case. I should do the same for the building-part switch, which has its own default. Neighbouring code has to move too. The unconditioned-room check and the boundary lookup refer to crawl spaces and garages, which probably become StronglyVentilatedSpace and ParkingOfMotorVehicles, and the boundary lookup then returns the new condition names. The facade area switches between the new AreaType members. The wrapped-layer ConstructionType conversion needs its cases rewritten as well. Other call sites, such as the face-element Create call, still need a look so the whole host builds.

Tests should cover GetBoundaryConditionTypeAsInt one value at a time. OutsideAir, UnconditionedSpace, StronglyVentilatedSpace and Water should each give their Begrenzing code. IdenticalRoom, OtherBuilding, UserDefined and null should give Unknown. Together the cases should cover every enum value, so that an unlisted one is caught. FlatRoof and SlopingRoof should both give Locatie.Daken, and FlatRoof should be labelled "Platdak". IsWindowOrDoor should be true for Window and Door, and false for other types and for a null construction.